The comments in the Lua wrapper for TrailerBody describe more than the wrapper itself does. They credit Transform.Find with the FindChild lookup and claim how ConnectTo treats a nil target or a missing joint. Readers should get accurate notes about the binding alone, without assumptions about TrailerBody's internals.

The FindChild wrapper reads a string name, calls self.FindChild, pushes true and then the Transform, which is nil when nothing matches. Its comment talks about Transform.Find and path matching, but the wrapper never calls Transform.Find. That describes how FindChild is implemented, not what this binding does. I'll reword it to say the name is looked up among the trailer's children, and keep the note about nil after true. The ConnectTo wrapper calls checkType<Tank>, then ConnectTo, then pushes true and the bool result. Its comments claim that a nil target passes the check and only fails on the first FindChild call when a joint is assigned, and that the result is false when no joint is set. Those are claims about the TrailerBody internals, and this file doesn't confirm them.

Rather than confirm and keep those details, I'll drop them. That keeps the comment tied to what the wrapper guarantees: two return values, true and the connect result. Nothing executable changes. If anyone still cares how a nil target or a missing joint behaves, that probably needs a look in TrailerBody itself. A binding test could pin down that both calls return 2 values with true first, and that FindChild gives nil for an unknown name.